The worker code that reads key-block data repeats the same cached-read step in five places. Each copy takes the KeyDoc's lock, rereads the block when a different block number is asked for, and hands back the shared cached block data. Keeping five hand-copied versions of this locked cache step risks them drifting apart, and a fix made in one place can easily miss the others. The cached read should live in one place owned by the KeyDoc, so that every caller behaves the same. Search results must not change.

Today the worker paths (the ReadKeyMPos calls for the memory-stream case and for the bitmap-stream case, ReadKeyList, ReadMapByOwnData and ReadKeyData) each hold their own copy of the same block. It locks on t_kd. If t_db.no differs from t_kd.m_lastbno, it stores the new number and reads t_kd.m_lastbd through t_db.ReadKeyBlockData(t_kd.m_dn, t_kd.m_skey, t_enc). It then copies m_lastbd into a local t_lbd. All five copies are identical. That makes this a pure duplication problem, but it is one where the locking discipline matters. The cache fields are shared by the worker threads, so a copy that read or wrote them outside the lock would be a subtle bug.

I will move this into a public method on KeyDoc, GetLastBlockData(DocBlock db, Encoding enc). It locks on this and does the same number check and read, then returns m_lastbd. Locking on this inside KeyDoc is the same monitor the callers used when they locked t_kd, so the synchronisation stays the same. Any other code that locks t_kd around these fields still coordinates with the new method. I could instead have made a static helper in the worker class that took the KeyDoc. But the state belongs to KeyDoc, and putting the method there keeps m_lastbno and m_lastbd handled next to where they are declared. That also opens the way to making them private later, though that still needs a check of who else touches them.

The behaviour details carry over exactly. The return value can still be null if ReadKeyBlockData returns null, so every caller keeps its existing t_lbd != null check. The returned BlockData is used after the lock is released, just as before. Any question about concurrent use of that object is the same as it was, and I am not changing it here. One edge case to keep in mind: m_lastbno must start at a value that never equals a real block number, or the first request could return a null cached value. That is unchanged by the move, but I should glance at the field's initial value.

While in this area, I am also tidying the boundary search that compares datdat against t_db.buf. It has separate bef == 0 and bef < 0 branches that both set eno = ef. Merging them into a single bef <= 0 test leaves the logic the same and only removes the redundancy. The else path for bef > 0 is untouched.

Nothing outside this file needs to change, since the callers are all here and the new method is only an addition. The comment above the first call site about m_lastbd caching the last block still reads correctly. I may leave it or trim it, since the method now has its own summary.

For testing, I want a multi-threaded search over a key file with several blocks where workers ask for the same block in turn. The results should match the single-threaded output, and consecutive requests for the same block number should read the data only once. A second check asks for alternating block numbers and confirms that the right block's data comes back each time. For the boundary search, a key equal to a boundary and a key just below one should both yield the same block index as before.